Level 25's character tutorial never appears. Going to level 25 drops the player straight into GamePlay, just like any ordinary level. Only the first twelve levels also have hint scripts, so a hint on any later level has no script to follow. I want every level from 1 to 150 to load in GamePlay with a hint script that has exactly one move for each move the level allows. Level 25 should open its character tutorial until it is won and play normally after that. Winning level 150 should lead through the ending story and back to level select.

Today `LoadLevel` sends a level to the Tutorial scene only when `currentLevel <= 0`, so level 25 goes to GamePlay even though its tutorial overlay exists. On the hint side, `PlayScenes` sizes `hintOrder` and `hintDirection` to 150 entries but loops only over its `solutions` table, so just the first twelve slots are filled. The Tutorial scene also builds only the boards for levels -1 and 0.

For level 25 I will extend the condition in `LoadLevel` to include `currentLevel == 25` while `PlayerManager.Instance.LevelsUnlocked < 25`. That lets replays after the win go through GamePlay, and it needs no separate "seen" pref. The Tutorial scene gets 25 as a third board. Generation then runs over all three boards, ordered so the level being played loads last, because its moves and clock are the ones that count. For hints, writing 150 rows by hand would drift from the levels file. I will instead map each level to one of the twelve designs: designs 1 to 12 repeat in turn, and levels 115 and 116 are the falling-platform design. `solutions` then fills every slot.

The ending is awkward to test. Story moves on to the Level scene by itself, so a single `Changes()` call afterwards would only report the final scene. I will have the host report just before each scene unloads, so "scene Story" is captured even though the player only passes through it.

I will write two tests and add a small `Scene()` helper for them. The first loops over levels 1 to 150. For each level it checks that the active scene is GamePlay and that `MovesManager.Instance.initialMoves` equals the number of hint moves. It also checks that a cube sits at the first hint cell, which probably catches a design mapped to the wrong level. The second test starts at level 25 with 24 unlocked. It expects the Tutorial scene with `tutorialUI[2]` active, the completion analytics event once the level is won, and GamePlay on replay. It then solves level 150 and checks that `EndStory` is set, that the Story scene with `StoryEnd` shows, and that Level is reached after the story's wait. Both tests end by asserting that `Engine.errors` is empty.